The account test helpers for logging in and for creating a fresh logged-in player are public members of a test class. The test framework probably flags them as public methods that are not tests. As more test classes, such as new combat tests, reuse these helpers, they should stay reachable across the test project without showing up as public non-test methods.

Right now `AccountTests` declares `LogIn(Player, id, pw, button)` and `NewPlayer(Server, id, params args)` as public static. Other test classes call them, probably through `BattleTests.TwoInBattle`, which the new combat tests also build on. xUnit's analyzer probably warns about public methods on a test class that carry no `[Fact]`. The more callers these helpers get, the more that noise matters. Changing them to internal keeps them visible everywhere in the test assembly, which is all they need.

I could move them into a separate static helper class instead. That would mean touching every call site for no real gain, so I prefer changing the access modifier in place. Bodies and signatures stay the same, and an internal method can still take the public `Player` and `Server` types. I still need to check that no caller sits outside the test assembly. No new test is needed for this. The check is that the test project builds without that analyzer warning and that the account, battle and new combat tests still pass.